The console host cannot start on Mono or any non-Windows runtime. When it subscribes to exit, it calls into Kernel32 to install the console control handler, and that call throws because the library is missing. Ctrl+C handling and the cleanup on process exit should work the same way off Windows as on Windows, so the tool becomes usable there. The console also has to match the renamed workflow result values.

At present SusbcribeToExit calls SetConsoleCtrlHandler(ConsoleCtrlHandler, true) unconditionally and only then attaches the ProcessExit handler that disposes the bootstrapper. Off Windows there is no Kernel32, so the P/Invoke throws DllNotFoundException. The ProcessExit subscription after it never runs, and Ctrl+C never reaches ConsoleCtrlHandler. I plan to wrap the native call and, on DllNotFoundException, hook Console.CancelKeyPress to forward to ConsoleCtrlHandler(CtrlType.CTRL_C_EVENT). That way one handler keeps owning the shutdown logic. I prefer catching the real failure over an OS or platform check: it covers exactly the case where the import cannot load, and Windows behaviour stays as it is. The ProcessExit subscription moves out of the failure path, so the bootstrapper is disposed on both platforms. One open question is whether ConsoleCtrlHandler ends the process itself. If it returns normally, CancelKeyPress will probably let the runtime terminate. That needs a look so cancellation is not done twice or skipped.

Separately, the workflow result enum is being renamed: Canceled becomes Cancelled, Success becomes Completed, and ApplicationError becomes Failed. The switch on result has to follow, and the ExitCode mapping stays the same. A test should pin down that each WorkflowResult maps to the same exit code as before. Where it can be run, a test should also check that startup no longer throws when Kernel32 is missing.